The two backup-path helpers in the Linux project converter store their result in a throwaway local before returning it. This adds noise to otherwise one-line methods. Please tidy them so they read directly, without changing which backup file or folder path they produce.

The method that builds a backup file path combines the backup folder for the file with the file's name plus BackupFileSuffix. It assigns that to a local called returnMe and returns it on the next line. GetBackupFolderPathForFile does the same with the result of replacing the solution directory prefix with GetBackupRootPath(sln). The local holds nothing, so I return each expression directly. The comments explaining the naming (".vmconvert") and the mirroring rule stay where they are, because they still describe the expression below them.

This is purely cosmetic. The order of evaluation and the string results are identical. Existing behaviour therefore stays as it is, including that a folder outside the solution folder comes back unchanged because Replace finds no prefix. Nothing else needs to change. A test only needs to confirm that the backup path for a file inside the solution and for one outside it matches what it was before.